Several test classes each build a blank newsletter document by repeating the same long NewsletterEditor constructor call with the default canvas width, height and variance. The tests should share one way of making a fresh document, so that a change to how documents are built is made in one place.

Today ExportTests builds m_oDoc with New NewsletterEditor(Nothing, GetDefaultCanvasWidth(), GetDefaultCanvasHeight(), GetDefaultCanvasVariance(), True). NewsletterEditingTests, OnlineTests and NewsletterDocumentTests carry their own private NewDocument helpers that make the same call. NewsletterBlocksTests, NewsletterMoreTests and NewsletterRegistrationTests inline it inside DocumentWith helpers. If the constructor signature changes, or a fresh document needs more setup, every copy has to be edited. I point all of them at one shared DialogTests.NewDocument(). It is probably already reachable from the other test classes, though that still needs a look.

A private helper in every class would keep the repetition, so I route everything through that single factory. NewsletterBlocksTests.DocumentWith becomes Friend so NewsletterMoreTests can drop its identical copy. Here only the construction line changes. Title and blocks are still set afterwards. The export assertions should pass unchanged, as long as NewDocument returns the same default-sized document.